The COM interop declaration for the OPOS POS printer interface uses bare numbers for its type-library attributes: 0x1040 on the interface and 64 on each hidden event-shaped method. Readers cannot tell what these mean without looking up the flag tables, and the summary comment repeats the magic number. I want these attributes written with the framework's named flags so their meaning is clear at a glance. The values and the COM behaviour must stay exactly the same, because the interface has to keep matching the printer control's type library.

Today `IOPOSPOSPrinter` has `TypeLibType(0x1040)`. The hidden methods `SODataDummy`, `SODirectIO`, `SOError`, `SOOutputComplete`, `SOStatusUpdate` and `SOProcessID` each have `TypeLibFunc(64)`. The doc comment above the first of them explains the hiding by pointing at "TypeLibFunc(64)". Nothing is wrong at runtime. The problem is readability: a maintainer has to decode 0x1040 and 64 by hand to learn that the interface is dual and dispatchable and that these members are hidden.

Before I change anything I need the exact mapping, so the meaning stays the same. In `System.Runtime.InteropServices.TypeLibTypeFlags`, `FDual` is 0x40 and `FDispatchable` is 0x1000. ORed together they give 0x1040, which is the current value. In `TypeLibFuncFlags`, `FHidden` is 0x40, which is 64. So I can write the interface attribute as `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` and each method attribute as `TypeLibFuncFlags.FHidden`. Both `TypeLibTypeAttribute` and `TypeLibFuncAttribute` have constructor overloads that take these enums as well as a short. Their `Value` property holds the same bits either way, so the metadata the runtime sees does not change in meaning.

There is another way to do this: keep the numbers and add trailing comments that name the flags. I prefer the enums. The compiler checks them, they cannot drift from the comment, and they match how the rest of the declaration already spells things out with fully qualified names such as `System.Runtime.InteropServices.DispId`. To stay consistent with that style, I'll fully qualify the enum names instead of relying on a using directive. The file clearly already has some imports, because `UnmanagedType.BStr` is written unqualified, but fully qualified names are the local convention for these attributes.

The doc comment needs a matching edit. It should say that members flagged `FHidden` are hidden in the type library, and keep the rest of the sentence about these members having the same shape as the events and not being part of normal printing calls. I am leaving the DispIds (1 through 5, and 9), the `MethodImpl(InternalCall)` markers, the parameter marshalling, the `ComImport` and `Guid` attributes, and everything in the event provider class above untouched. The argument lists are a little inconsistent, for example `[In]` versus `[In()]`, but that is out of scope and harmless.

One edge case is overload selection. If `TypeLibType` were given an int expression, it might not bind to the short overload. With the enum operands, the `|` produces a `TypeLibTypeFlags` value, so the enum overload is chosen cleanly. The same holds for `TypeLibFuncFlags.FHidden`. The `ComImport` interface's vtable layout comes from member order and attributes, not from these flags, so nothing about call dispatch into the printer control changes. Type-library export or import tools read the same flag bits as before.

A test should use reflection to pin down equivalence. It should assert that `IOPOSPOSPrinter`'s `TypeLibTypeAttribute.Value` equals `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`, and that this equals 0x1040 numerically. For each of the six hidden methods it should assert that `TypeLibFuncAttribute.Value` is `TypeLibFuncFlags.FHidden`, numerically 64. It would also be useful to check that methods without that attribute, past the hidden block, still don't carry it, so the edit didn't spread by accident.